Under Mono, the 正常 (normal/enabled) check box columns in our tree/data grid misbehave. The column stores 1 or 0 through its TrueValue/FalseValue. A saved unit with ValueFlag 1 is drawn unticked. Clicking the cell ticks it whatever it held. The tick is then committed as a bool instead of 1 or 0. As a result, a user cannot stop a unit in the measurement unit screen by unticking it, save, and start it again later. Under Mono these cells should be drawn, toggled and saved by their TrueValue and FalseValue, just as they are on .NET.

Today OnColumnAdded already swaps the cell template of combo box columns under Mono through UseMonoComboBoxCell. Check box columns get no such treatment. They keep Mono's stock DataGridViewCheckBoxCell, which treats only a bool or CheckState as a tick state. Our 正常 columns hold integers: TrueValue 1 and FalseValue 0. So a Value of 1 formats as unticked. A content click flips from whatever Mono thinks the edited value is. On commit, Mono converts the bool straight into the cell value instead of mapping it back to TrueValue or FalseValue.

The cause is split across three places in Mono's cell. The first is formatting. The second is drawing and switching, which use the edited value once EditingCellValueChanged is set and otherwise use Value. The third is parsing. Setting TrueValue and FalseValue on the column changes nothing in any of them. Fixing this at each screen would scatter workarounds, for example by binding bools or handling CellContentClick. Since the combo box already has a Mono substitute installed at column-add time, I'll follow that pattern. In a new UseMonoCheckBoxCell, I replace the template only under _isMono, and only when the template is exactly DataGridViewCheckBoxCell, so a custom subclass is left alone. I copy TrueValue, FalseValue, IndeterminateValue and ThreeState across. I call it next to UseMonoComboBoxCell, before base.OnColumnAdded.

The replacement cell needs a Tick helper. It returns true or false when a non-bool value's string form equals the string form of TrueValue or FalseValue, and null otherwise. Comparing through Convert.ToString lets a decimal or long 1 from the data table match an int TrueValue. Overriding each piece then works as follows. GetFormattedValue returns the tick so FormattedValue reads True or False. ParseFormattedValue maps a bool back to TrueValue or FalseValue and converts it with Convert.ChangeType to ValueType, so the saved value is 1 or 0 of the column's type. It falls back to the base whenever ValueType is bool or nothing maps.

Drawing and clicking are subtler, because Mono reads its edited state. A ShowValue routine pushes the Value's tick into EditingCellFormattedValue and sets EditingCellValueChanged so Mono uses it. I call it from PrepareEditingCellForEdit, Paint and OnContentClick. In Paint and OnContentClick I pass keepSwitch as IsInEditMode. That way a click's pending switch isn't overwritten by the stale Value before the edit is committed, since otherwise the next paint would redraw the old tick. When the value is unmapped, EditingCellValueChanged is cleared so Mono falls back to its own behaviour.

I'm deliberately leaving some cases to Mono's base logic. ThreeState columns are excluded, because their indeterminate handling differs. Null values and real bool values are passed through unchanged, so bool-bound columns behave as before. On .NET nothing changes, because the swap is gated on _isMono.

A test should drive the measurement unit screen end to end. It saves a unit with ValueFlag 1 and reopens the screen. It checks Value and FormattedValue read 1>True, clicks the 正常 cell and expects EditedFormattedValue False, then saves. On the next open, with 显示停用记录 ticked so the stopped unit is listed, it expects 0>False, clicks to get True, and saves. The final open should show 1>True. Each save should report 计量单位保存成功！. This pins down drawing, switching and the round trip to 1 and 0.